When the primary project changes, the adapter's SelectionChanged handler ends up detached from the wrong project. The old project can keep a live subscription pointing at this adapter, and the new primary project can lose a handler it never got. Unsubscribing should always target the project that was subscribed to, no matter what the primary project is at that moment.

Right now, subscribing records only the primary project's Handle in projectHandleWithSelectionChangedEvent and attaches PrimaryProject_SelectionChanged. RemoveSelectionChangedEvent then detaches from SystemInstances.Engine.Projects.PrimaryProject as it is at call time, and its own comment admits this only matches the recorded handle while the primary project is unchanged. If removal runs after the primary has switched, the handler stays on the old project. That project keeps a reference to us and can still raise events into us. Meanwhile the `-=` runs against a project we never subscribed to, or throws if PrimaryProject is null by then.

The handle is just an int, so I can't use it to get back to the object without a lookup that may fail once the project is closed. I'll keep the IProject reference itself in a new field, set it next to the handle, and unsubscribe through it. I'll clear both fields after removal. I'm leaving the handle field alone for now because other code probably compares against it; that still needs a look. One edge case is removal when no subscription exists: the stored reference would be null and the call would throw. So the callers' guards, probably based on the handle being -1, need checking. A test should switch the primary project, trigger removal, and then confirm that a selection change on the old project no longer reaches the handler.